When a report with a subreport is processed a second time, for example after the viewer is given a fresh subreport definition, the subreport's data stops lining up. The table counter has already moved past the last table, so the next request has nothing to read. The same report should render identically no matter how many times the viewer processes it. The existing test only checks the first rendering and needs to show that a second processing produces the same PDF text.

MainForm's subreport handler takes tables from `_formatter.GridTables` in order. It advances `_subReportTableCounter` only when the requested data source name equals the next table's name plus "DataSet". The counter persists across subreport events and is never reset. Once every table has been handed out, a new processing of the report indexes `Tables[_subReportTableCounter]` at `Tables.Count`, which is out of range. The fix is to wrap the counter back to zero when it equals the table count. That way each processing starts again from the first table. I prefer this to resetting the counter from some outside hook because the viewer starts reprocessing on its own and gives me no clean "new pass" signal. Reaching the end of the tables is exactly that signal. The edge case is a pass that stops partway through the tables. A wrap at the end doesn't cover that, so it probably still needs a look.

The test currently renders the PDF inline, so I'm moving that into a `renderPdf(Ui)` helper. It can then be called twice and the two outputs compared.

To force reprocessing, the test reads the private `_formatter` field of `MainForm` by reflection and casts it to `RdlcReportCreator`. It rewinds `SubReportStream["Details"]` to position 0 and calls `LoadSubreportDefinition("Details", ...)` again. It then asserts that the second PDF text exactly equals the first. The first-render assertions on page count, the row texts and "(2 of 2) Tj" stay as they are. The test needs `System.Reflection` and `ReportGenerator.Rdlc` imported.